The field initializers for the laser name, line end, delimiter and interlock text file byte arrays wrap each freshly constructed encoder in a cast to its own type. The casts do nothing and make the declarations noisy and harder to read. The initializers should read plainly, with exactly the same byte values as before.

Right now m_byteLaserName is set from a new UnicodeEncoding that is then cast to UnicodeEncoding before GetBytes("Default Laser") is called. m_byteLineEnd, m_byteDelimiter and m_byteInterlockTxtFile each cast a new ASCIIEncoding to ASCIIEncoding before calling GetBytes(""). A constructor expression already has the exact type the cast names, so each cast is an identity conversion. It adds no meaning and only clutters lines that the surrounding comments are trying to explain, such as the UTF-16 versus ASCII difference.

I'll drop the casts and call GetBytes straight on the new instance. I'm keeping the encoder types as they are rather than switching to Encoding.Unicode or Encoding.ASCII. The default UnicodeEncoding constructor emits no byte order mark from GetBytes either way, but keeping the types keeps the change purely cosmetic and easy to review. The three empty-string calls still produce empty arrays, so the getters still return empty strings until a document sets a value. Nothing else needs to change. A simple check is that the default laser name bytes and the three empty arrays are unchanged.